The behaviour-tree action nodes report completion through more than one status vocabulary. Some use the nested BTContext.Status values, and others use CompStatus names whose meanings are inconsistent or inverted (FAILURE meaning "still running", Succ, Dormancy). The goal is one shared completion-status enum used the same way by every node, so that node logic is readable and consistent across the AI modules.

The NPC back-to-tree action currently writes `BTContext.Status.Failure`, `Success` and `Running` into `ctx.status`. It sets Failure when there is no back tree. It sets Success when there is no cached runner or the runner is already within a squared distance of 0.01. Otherwise it sets Running, and in tick it sets Success once `ctx.runner.Done`. Other nodes in the project use `CompStatus`, but with confusing members. Because the context type carries its own status enum, the nodes end up split between two vocabularies.

I'm moving this file onto `CompStatus` from `pure.database.structure.tree`, using `FAILURE`, `COMPLETE` and `RUNING`. The misspelled `RUNING` is the enum member's real name, so I keep it. I'm not renaming members and not inventing a wrapper. The mapping has to keep the three outcomes distinct: a missing tree is still a failure, and arriving or being already in place is still completion. Other action files need the same substitution, and the context's status field type probably has to change as well, which still needs a check. A test should pin down that each early-return path yields the matching status and that a runner reaching Done gives COMPLETE.